The end-to-end device tests drive the network layer through a fake back end, but they only reach a handful of flows. Deleting a finished challenge, signing in with league credentials, Facebook login and the friend list, the general ranking, game events with Games Week registration, and the lost-connection message all go untested, so a regression in any of them would go unnoticed. I want each of these flows covered from a fresh simulated device. I also want each test to start from a clean state, with no Facebook session, listener or offline flag carried over from an earlier test.

Today the fixture's Dispose clears only the PERSISTENT_DATA_PATH environment variable. StartDevice resets EngineHost and, when one exists, the PersistenceManager, and then builds a "Network" object with an App42Provider. The challenge test stops once a resolved challenge shows the player as winner. Nothing else in the file exercises credentials, Facebook, rankings, events or connectivity. That matters because these flows span several managers and callbacks, and they are where breakage is hardest to spot by hand.

Adding tests that touch Facebook and network availability brings in state that outlives a single test. The Facebook plug-in's FacebookManager seems to expose its events as static fields. A subscriber left over from an earlier device could then react to a later test's login. I want StartDevice to act like a fresh app launch, so it clears every public field of FacebookManager by reflection. I prefer that to unsubscribing handlers one by one, because the test doesn't know which handlers the production code attached. The catch is that this assumes every public field of FacebookManager is a nullable static event or delegate. I still need to check that no instance field or value-type field is in there, since setting those to null would throw. Dispose will also set EngineHost.NetworkAvailable back to true, log FacebookCombo out, and clear its deviceAccountId. That way an offline or Facebook test can't leak into the next one, whatever order xunit runs them in.

For the flows themselves, I want each test to show behaviour a player would notice. The challenge test goes on to delete the resolved challenge and checks that a fresh Cmd_GetChallenges comes back empty. The league test first tries a wrong password and expects a non-zero code and no RalreVio login. It then uses the right password and expects newUser, a login, and one purchased player. A second device signing in with the same credentials should get back the original user name and newUser false. Logging out should give that device a new anonymous account that is not signed in to RalreVio. The Facebook test seeds two linked accounts and logs in as "200". It expects the friend callback to succeed, the Facebook id to be linked, and a single friend "Bob" who is not installed.

The ranking test only needs to check that position 1 is stored for the _21 game type once the callback fires. The events test seeds one event and checks that FindEventByGame("21") returns its title. It checks that a fresh email is allowed to play, registers it with a score, and expects ERROR_USER_ALREADY_REGISTERED the second time. So the test shows that registration happens only once.

The connectivity test switches NetworkAvailable off and starts the network check coroutine. It waits for HaveNetworkConnection to turn false. After one more frame the popup label should read the localized _NO_INTERNET_PROGRESS text. When the network returns, the connection flag should recover. It needs an AudioManager in the scene, probably because the popup plays a sound, so the test creates one.

These tests call fake-side helpers: RalreVioNetworkAPI.AddLeagueAccount and AddGameEvent, App42Cloud.AddFacebookAccount, and FacebookCombo.deviceAccountId. I still need to confirm these exist in the test doubles with the signatures I'm using. Where I use fixed frame counts instead of RunUntil, such as ten frames after a delete or registration, I'm assuming the fake back end settles within that many frames.